In multiplayer matches, melee hits often do nothing. Damage only lands when the victim's owner is also the master client. A blocking player loses health on the wrong machine and can never die from blocked hits. Kill credit is sometimes lost when a character dies. Every client's copy of a character also tries to run the end-of-game XP and result text, not just the local player's. Damage, deaths and kill credit should resolve on the client that owns the character, and end-of-game rewards should be shown once, for the local player only.

Right now the melee raycast in the attack code sends `RecieveDamage` only to `PhotonTargets.MasterClient`. That covers every tag it checks: Sonic, Slenderman, Freddy, PH, Jeff and Vincent. Inside `RecieveDamage`, the unblocked branch does nothing unless `photonView.isMine`. So the health change, the hit sound, the `Hit` RPC and the death check only happen if the master client owns the victim. If someone else owns it, the master receives the RPC, is not the owner, and drops the hit. The victim's own client never hears about it.

The blocking branch has the opposite problem. It has no ownership check, so it runs on whoever received the RPC, which today is the master. It plays the block sound, fires `BlockHit`, and subtracts `blockDamage` from the master's copy of the victim, not the owner's. It also never checks for death. A player who keeps blocking can go to zero or below and stay alive.

The fix I want is to treat the owner as the authority. Hits go to `PhotonTargets.All`, and both branches act only where `photonView.isMine` is true. I will also add a `health <= 0` check to the blocking branch that calls `Die` the same way the unblocked branch does.

The code suggests another option: keep the master as the authority and sync health back out. I am not taking it. The death path calls `PhotonNetwork.Destroy` and `PhotonNetwork.Instantiate`, and the unblocked branch already leaves the death check to the owner. The sibling classes follow the same owner-only pattern, so this keeps them consistent.

`Die` will go to `All` as well, so the owner is guaranteed to get it. That only works if `Die` itself is limited to the owner. Otherwise every client would spawn its own corpse prefab. I believe there is a guard around the tag blocks, but I still need to confirm it.

Inside `Die`, `FindKiller` is sent after `PhotonNetwork.Destroy(gameObject)`. That RPC goes out on a view that has just been torn down, which probably explains the lost kill credit. I will send it before the destroy and to `All`, so whichever client was the `suspect` can count the kill. `FindKiller` then has to be safe to run on every client. It should only credit the matching player, and I need to check that it does.

`EndGame` currently awards XP and sets `gainTxt` on every instance whose `addedXP` is false. That includes remote copies, which read `spwn.killCount`. Requiring `photonView.isMine` keeps the reward to the local player.

There are a few edge cases. The block sound is played locally with `PlayOneShot`, so after this change only the owner hears it, unless `BlockHit` also plays it for other clients. Damage arriving after the object has been destroyed should fail quietly. The other character classes need the same treatment. Their health fields are `static` today, which means every copy on a client shares a single number. Those fields have to become instance fields, and their controllers should only be enabled for the owner.

For testing, I would use three clients: a master, an attacker and a victim, with neither the attacker nor the victim being the master. One hit should lower the victim's health exactly once. Repeated blocked hits should eventually kill a blocking player. The corpse should appear once, and the kill should be credited to the attacker. End-of-game text should show only on each player's own screen.